The Focused CCI indicator has no constructor. It never registers a name, a short code, a description, an indicator type, default parameters or plot lines, so the host cannot present or configure it properly. Its plot call also uses a palette member name that no longer matches the enumeration, so the class does not build. The indicator should register itself fully and compile again.

CFocusedCCI currently only overrides Plot. Nothing sets up its metadata, so the host has no title, short name, oscillator classification, parameter list or display line to show. I'll add a public parameterless constructor that calls MyBase.New and then the base initializers: InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. The other indicators in this batch are being given constructors of the same kind. I'll declare it an oscillator, with two period-type parameters, "Min Periods" and "Max Periods", defaulting to 10 and 48, and a single display line named "Focused CCI". The parameter order has to match whatever the calculation reads by index, so I still need to check that against ValidParameters and the compute code.

The PlotFullScaleCustom call passes enuPCDPalette.eStandardScaling, which doesn't follow the enu-prefixed naming the enums use. The sibling files are being renamed the same way, for example enuLineStyleSolid. I'll switch the call to enuPalScale and leave the level order and labels alone. A test should build the indicator and confirm that it reports the oscillator type, the two parameter names and their defaults, and one display line. It should also confirm that Plot still draws the three scale levels.